Flattening a decoded image into a contiguous byte array goes wrong when the records are not in ascending address order. Data at addresses below the base address is handled incorrectly. The output should begin at the lowest address actually present, so that out-of-order files flatten correctly.

Right now the flatten routine sets start to img.BaseAddress and then scans img.Bytes for the highest key to find end. It assumes BaseAddress is the lowest address in the image. That holds when records come in ascending order, but BaseAddress probably reflects the first record decoded, so a file whose later records sit lower breaks the assumption. Those low bytes then fall before start. They are probably either dropped or indexed at a negative offset; I still need to check how the fill loop uses start. The simplest fix is to track the minimum in the same loop that already tracks the maximum. I prefer that to changing how BaseAddress is computed, because other code may rely on its current meaning. The doc comment also needs updating, since the start value handed back through the out parameter can now lie below BaseAddress.

The long-based length and size check still work, because they run after both bounds are known. Callers that treat start as equal to BaseAddress need a look. A test should decode records given in descending order and assert two things: the returned start equals the lowest address, and the gaps are filled with 0xFF. Another test should confirm that ascending input still yields start equal to BaseAddress.